Building the COM bridge in the Kactus.ComBridge namespace produces compiler warnings about unused variables. Several catch blocks for CommunicationException and TimeoutException declare an exception variable they never read. They reinitialize the server and retry the call instead. These warnings clutter the build output and hide warnings that matter. The build should be free of these unused-variable warnings, and the reconnect-and-retry behaviour of each method must stay exactly as it is.

In the wrapper methods around AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, the first catch shown reads ex.Message and rethrows it as a COMException. The later handlers for System.ServiceModel.CommunicationException, and for TimeoutException in the AS_GetRecords wrapper, call InicializaServer() and repeat the same call on com, and the AS_GetRecords CommunicationException handler also resets Params to "". They never touch the bound variable, so the compiler flags each one as declared but never used. The fix is to drop the variable name and keep the exception type in each of those clauses. That way the filtering stays the same.

I considered suppressing the warning with a pragma, or logging ex so it gets used. A pragma hides the warning for the whole region and could mask a real unused variable later. Adding logging would change behaviour, which this task does not ask for. The catch order, the retry calls, and the Params = "" reset in the AS_GetRecords path stay as they are. The handlers that do read ex.Message keep their variable. Nothing else needs to change, because the variable was never visible outside each catch block. No behavioural test is needed. What matters is that the project builds with none of these warnings, and that a forced communication failure still triggers one reinitialization and one retry.